Two problems show up when several portal entries are opened in one session. Once a password-only entry runs, the password from the general configuration stays in place, so later FIEL entries log in with the wrong password instead of the FIEL private-key password. Separately, the allowed-URL check misses matches: when the main URL has one of the known host prefixes, the alternate host form of the final URL is never compared, so valid pages are rejected. Both should behave correctly no matter the order or the mix of prefixes.

In the login routine, when URLCIEC is set and URLFIEL is "NO APLICA", `Password` is overwritten with `generalConfig?.ContrasenaSAT`, and an empty value throws. Nothing ever puts the FIEL password back. LoadData probably sets it only once, so any FIEL entry opened after a password-only entry in the same session carries the configuration password. The fix belongs in the same branch point: when the entry is not password-only and `FielInfo` is not null, I reassign `Password = FielInfo.ClavePrivada`. Reloading all of LoadData would also work, but it is heavier and may have side effects. The null check keeps the current behaviour when no FIEL data is loaded. I also update the comment so it says the other entries get the FIEL password back.

In the permission loop, when `isURLsame` fails, the code tries one host swap between "https://wwwmatnp." and "https://wwwmat.". The UrlFinal swaps sit in the same else-if chain as the UrlPrincipal swaps, so they only run when UrlPrincipal contains neither prefix. A row whose UrlPrincipal has a prefix but does not match, while its swapped UrlFinal would match, is wrongly rejected. I split the chain: the UrlPrincipal pair stays as one if/else-if, and the UrlFinal pair becomes its own independent chain. Each match still breaks out of the loop, so trying the UrlPrincipal swap first changes nothing when it succeeds. The comment changes to say one swap of each kind is tried per row.

Tests should cover several things. A password-only entry followed by a FIEL entry must end with the FIEL private-key password. A row whose UrlPrincipal has the "wwwmat." prefix and whose swapped UrlFinal matches must now pass. An empty UrlFinal must still skip the final-URL swaps.